Changing the wide-window setting has no effect when the config file has no WideWindow entry under [Client], or has no [Client] section at all. The choice silently disappears, yet the UI still switches resolution. The setting should always be persisted, adding what is missing.

Right now the method reads every line of the config, tracks whether it is inside the [Client] section, and rewrites an existing WideWindow= line there. If that key is missing, nothing is rewritten and the file is saved unchanged. SelectResolution still runs and the method returns true, so the caller thinks the value was saved. I'll keep the in-place rewrite and record two things during the scan: whether a write happened, and the index of the [Client] header. After the scan, I copy the lines into a List<string> so I can insert into it. When a [Client] header exists, the key goes directly after it. When none exists, I append the header at the end and put the key after it.

Because clientLine is assigned each time a [Client] header is seen, a file with two [Client] sections gets the new key after the last one. Inserting right after the header, not at the end of the section, is simpler and still places the key inside the section. Tests should cover three cases: an existing key is updated in place with no duplicate, a section without the key gets exactly one new line right after its header, and a file with no section gains both lines at the end.